The download queue code has built up dead weight. There are locals that are assigned and never read, arrays that are allocated only to be overwritten or thrown away, and a string literal wrapped in parentheses for no reason. These produce compiler warnings and make readers wonder whether the unused values matter. The queue should read cleanly and compile without these warnings. Counting, starting, adding and listing downloads must behave exactly as they do now.

The active-download counter loops over the queue and, for each entry where getAktiv() is true, assigns this[x] to a local called eintrag that it never uses. The scheduler loop does the same just before calling this[x].starteDownload(). When added entries are collected, the code allocates a DownloadQueueEintrag array sized to addedEintraege.Count and then replaces it straight away with the result of ToArray(typeof(DownloadQueueEintrag)). The method that returns finished downloads allocates an erg array that even carries a comment saying it is unused, and then returns fertigeDownloads.ToArray(...). The XML writer sets IndentChars to a parenthesised literal. None of these have side effects. Indexing the queue and allocating an empty array change no state, so I can drop the locals, fold the array declarations into the ToArray assignments, and remove the parentheses. I'm not swapping ArrayList for generic lists. That would widen the change beyond tidying, and the casts from ToArray(Type) work as they are.

The same kind of cleanup applies in the sibling files: redundant casts on BeginGetResponse and on RegexOptions, dead param arrays, and unused IAsyncResult locals. Doing them together keeps the warning cleanup consistent. For tests, the queue's active count, the start order of waiting downloads, the entries selected after adding URLs (duplicates included), the list of finished downloads, and the indented ISO-8859-1 XML output should all come out identical before and after.